In inventory purchase (采购计划), a goods card fails to load when its pack text starts with no number. An example is a special item whose middle pack (中包装) is just "盒". The card should still load. When no pack count can be read, it should fall back to ordering the single-unit default of 10, so such goods can still be added to a purchase plan.

The pack-count helper in UcGoodItem reads the leading digits of the pack text with Regex.Match and calls int.Parse on the match value. It uses zbz when GoodInfo.Special is "1" and DBZ otherwise. When the text begins with no digits, such as "盒", the match value is empty, so int.Parse throws. The card's initial load then fails. I want to keep the existing result, which is the value the method already returns when nothing applies, and parse only when match.Success is true. I'd rather do that than wrap the parse in try/catch or use int.TryParse on an empty string, because the regex result already says whether there is a number. Both the zbz and DBZ branches get the same guard. A null zbz or DBZ would still throw inside Regex.Match, and that probably needs a separate look.

The test sets PlaceOrderServer.PlaceType to InventoryPurchase and restores it in a finally block, since it is static. It builds a card with Special = 1, zbz = "盒" and kcshl = 100, then invokes the private LoadInitial through reflection. It asserts that Count is 10. That pins both points: loading no longer throws, and the default quantity applies when no pack number can be read.